Several enemy behaviours are broken. An enemy's wind-up never shows its wind-up sprite. Its wind-up particle effect keeps playing after a hit. Flying enemies such as the bat keep falling through their wind-up instead of stopping in the air. Every hit in a later HP phase restarts that phase's routine, so a wait-then-self-destruct never finishes while the player keeps hitting. A split copy comes out at full HP instead of half. Each of these should behave as the enemy data intends, and tests should hold them in place.

Each symptom has a cause I can find in Enemy. Enemy declares its own private reserveFlag and actionFlag2. The tests say the wind-up should be the enemy's own CharBase's, with the sprite coming from animeReserve. That suggests the base class reads a flag of the same name for its animation, and Enemy's private field hides it. PreliminaryAction then sets a flag nobody draws from. Dropping the two fields from Enemy lets its writes reach the inherited ones. I still need to confirm that CharBase declares both with access Enemy can use.

In PreliminaryAction, the stop-in-the-air check compares gravityScale, a float, with the double literal 0.4. The float 0.4f widened to double is not 0.4, so enemies with that gravity scale never have their velocity zeroed. Writing 0.4f fixes it. The same method creates the wind-up effect into a local, so nothing else can remove it early. I'll store it in reserveEffectCash so the damage path can destroy it on a hit. I need to check that the field is declared and that the hit handling really destroys it. The timed Destroy stays as the normal cleanup.

In LifeAction, the loop picks the phase whose acthp the HP percentage has fallen under, but the guard is actplaynum != i. Once the enemy is in phase 1, any hit still satisfies per <= acthp for phase 0 (acthp 100), and since 1 != 0 it switches back and calls InitAction. After that it probably moves forward to phase 1 again, so the routine restarts on every hit. Changing the guard to actplaynum < i means phases only move forward, and a hit inside the current phase leaves it alone. Since HP only falls here, I don't see any need to go back to an earlier phase. A heal would have to be checked separately.

For the split, the ghost is instantiated and CopySet runs on it in the same frame. My guess is that the copy's own setup runs afterwards and resets its HP to the maximum. Yielding one frame before CopySet lets that setup finish first, so the halved HP stays. The cost is a single frame at full HP, which is acceptable.

The tests should cover each of these. A small helper can treat any particle-system child as the wind-up showing. With action "100-23" on enemy 1, the test waits for the wind-up and checks that the sprite is one of animeReserve, then hits the enemy and checks the effect is gone. With the bat (id 3) dropped from height, its vertical velocity should stay above -20 during the wind-up. With "100-10,50-10>16", the test knocks HP to 40 percent, then lands light hits every 30 frames and expects the enemy to self-destruct before six have landed. With enemy 7 on "100-3", the test finds the copy and expects its HP to be half of GetHpMax.